Several maintenance windows that frmPrincipal opens (payment methods, banks, customer types, countries, price changes, rates, the transport agency, equivalence-surcharge products and the agency's customers) are not part of this installation. This file declares its own "module not installed" window for them, separate from the one the rest of the solution's missing-module substitutes use. The two can drift in look and wording. I want every missing module in this project to open the same shared window the other substitutes use, with each module keeping the same call shape frmPrincipal relies on today.

Right now the file declares a small form, frmModuloAusente, that sets its title to the module name, centres itself, sizes itself to 420 by 160 and fills itself with a label saying "El módulo … no está instalado." Nine substitute classes inherit from it through the qualified name Mantenimiento.frmModuloAusente: FormasPago, Bancos, TipoCliente, Paises and ProductosRecargoEquiv frmPrincipal, CambioPrecios frmCambioPrecios, Tarifas frmPrincipal, AgenciaTransportes frmPrincipal and ClientesDR frmClientes. Each one exposes a shared Instance property with the parameter list frmPrincipal passes, and that property just returns a new instance.

The problem is that this window is private to the project. There is a shared stubs/ModulosAusentes location with a ModuloAusente window meant for exactly this purpose. Keeping a second copy here means two versions of the same message that can diverge, and a type named frmModuloAusente inside Mantenimiento that might clash or confuse if the shared one is ever referenced from here. So I remove the local class and point all nine bases at Global.ModuloAusente. I qualify it with Global because these classes live in Global.FormasPago, Global.Bancos and so on, and I don't want the base name to be resolved against anything nested.

I considered keeping frmModuloAusente as a thin subclass of ModuloAusente so the nine Inherits lines could stay as they are. But that keeps an extra layer that adds nothing and still leaves a project-specific name around, so I change the base directly in each class. I also update the header comment so it says these windows are the ones from stubs/ModulosAusentes rather than describing a window this file no longer defines. The TiposLicencia enum above is unrelated and stays as it is.

What I still need to check is the parts of each substitute that sit below Instance. The old base took the module name as a constructor argument. Whatever constructors these classes have, and whatever they pass to MyBase.New, has to match what ModuloAusente actually accepts. If ModuloAusente's constructor has a different shape, every one of the nine classes needs adjusting, and I have to read that file before settling this. I also need to confirm that the project actually compiles the stubs/ModulosAusentes file, or references the assembly that holds it. Otherwise Global.ModuloAusente won't resolve.

Edge cases are mostly about call compatibility. frmPrincipal calls Instance with two, three, four or six arguments depending on the module, and may call Show, ShowDialog or set MdiParent on the result. As long as ModuloAusente is a Form, those calls keep working, and the Instance signatures themselves don't change. I should also search the project for any other use of frmModuloAusente, by either its short or qualified name. Anything still referencing it will break once the class is gone.

For testing, the point to pin down is that opening each of the nine entries from frmPrincipal still produces a window and doesn't throw. Each window should be a ModuloAusente carrying the right module name, whatever that window's text ends up being. A compile of the project confirms that no reference to the removed class remains and that the Global-qualified base resolves.